Unknown addresses in the example host should get the app document, with the interactive router showing the not-found text. Today every error status from any request is answered by re-running the root address. That covers more than unmatched pages, for example missing asset files. Only unmatched page addresses should get the document.

Right now UseStatusCodePagesWithReExecute("/") sits in front of everything. Whenever a request ends with an error status, it is re-executed against "/". That includes a missing static file and a failed antiforgery check, not just an unknown page. Re-execution also swaps the request path to "/" for the second pass. So the prerendered document probably sees the root address rather than the one the user asked for. I want the document served only when no endpoint matches.

MapFallback with a RazorComponentResult<ExampleDocument> does that. It runs only after MapStaticAssets and MapRazorComponents fail to match. Its default pattern skips paths that look like files, so a missing asset keeps a plain 404. The status-code middleware goes away entirely.

One point needs a look: the fallback route lacks the AllowAnonymous that the component endpoints carry. If a fallback authorization policy is configured elsewhere, that matters.

A test should check that an unknown page address returns the document and ends up showing the not-found text. A missing file path should still return a bare 404, and known pages should behave as before.